The Excel export routine assigns the new worksheet's name through a separate local variable, `name`, that holds "123" and is used only once. That adds clutter without value. The code should read more simply while still naming the sheet "123" exactly as before.

The routine adds a workbook through `app.Workbooks.Add(true)` and then adds a worksheet. Before it adds the sheet, it sets up a local `name` equal to "123". It uses that local only once, inside the try block, as `sheet.Name = name`. The local carries no meaning beyond the literal. Defining it a few lines ahead of its only use makes the reader jump back to find the value.

I plan to inline the literal straight into the `sheet.Name` assignment and drop the variable. I could instead promote it to a named constant, but nothing else here seems to reuse it, so that adds structure for no benefit. Behavior stays the same: the sheet is still named "123", the cell write to `Cells[1, 1]` is unchanged, and so is the `SaveAs` call with `xlExclusive`. The only check needed is that the saved file still holds a sheet named "123".